The rich text control has several small robustness problems. Toggling IsReadOnly or AllowDrop regenerates and overwrites InfoMessage even when the caller has chosen to supply its own message. Converting content to plain text or HTML throws when a Hyperlink has no NavigateUri. The HTML parsing loop stops at an opening div tag when it should stop at the closing one. Reopening the context browser leaves the previous plugin tree view subscribed, attached and undisposed. All of these should behave correctly, without crashes, leaks or lost custom messages.

The IsReadOnly and AllowDrop value-changed handlers call GenerateInfoMessage and assign the result to InfoMessage unconditionally. The control already has an OverrideInfoMessage property, and these handlers ignore it, so a custom message is overwritten whenever either property changes. I will guard both assignments with !OverrideInfoMessage. The rest of each handler, syncing IsReadOnly and AllowDrop onto _k2TextBoxBase, still runs every time. Any other place that calls GenerateInfoMessage probably needs the same guard, and I should check that.

Both serializers assume every Hyperlink has a NavigateUri. GenPlainTextFromInlines calls NavigateUri.ToString(), and the HTML path reads NavigateUri.OriginalString. A hyperlink created without a target leaves NavigateUri null, so both paths throw. I could skip such hyperlinks entirely, but that would drop their text. Emitting an empty target is better: plain text gets "<>" and HTML gets href=''. The link text is still written as before.

The section-parsing loop breaks as soon as currentPart.Text contains "<div". An opening div tag for a nested section should not end the enclosing section, so the loop cuts the content short. The correct condition is the closing "</div". I still need to confirm that nested-section handling earlier in the loop does not itself consume the closing tag, or the loop could run past its section.

In the context browser setup, _pluginTreeView is replaced by a new CreateContextBrowser result each time, but the old instance is never cleaned up. Its ItemDoubleClick handler stays attached, so double-clicks can fire twice, and it is never disposed. Before creating the new one, I will unsubscribe the handler and clear _contextWindow.Content if it still points at the old view. Then I will dispose it and null the field. I only clear Content when it is that exact instance, so anything else placed in the window is left alone.

Tests should cover these cases. With OverrideInfoMessage set, toggling IsReadOnly or AllowDrop keeps the custom message. A hyperlink with a null NavigateUri serializes to both formats without throwing. Nested divs parse into the full section. Opening the browser twice raises only one double-click event per click.